Two problems with the Button and Transform extension helpers. The Button helpers take an Action, but removing a listener never detaches the one that was added, so handlers pile up. FindInChildren throws a NullReferenceException when the named child is missing. Removal should really detach, and a missing child should return null.

Right now AddEvent and the remove helper above it each wrap action_ in a new lambda before passing it to onClick. Every call makes a fresh delegate instance, so RemoveListener is handed something that never equals what AddListener stored. The remove call does nothing, and the listener stays on the button. Instead I'll build a UnityAction with Delegate.CreateDelegate from action_.Target and action_.Method. UnityEvent's removal probably compares target and method, so an add and a later remove made from the same Action should then match. I still need to check this against how UnityEvent actually matches listeners. Static methods have a null Target, which CreateDelegate handles. An action_ that is itself a lambda still gets its own closure target each time it is created, so callers have to keep and reuse the same Action. A multicast Action would only carry its last target and method, so it won't come through whole. SetEvent probably calls these helpers and would benefit too, but that needs a look.

In FindInChildren, this_.Find(name_) can return null, and then calling GetComponentInChildren on it throws. I'll check for null and return null, which matches what GetComponentInChildren returns when nothing is found. Tests should cover three things: adding then removing the same Action leaves no listener firing on click, a missing child name returns null, and an existing child still returns its component.